The TDBByteBuffer class in the DBByteBuffer namespace has internal names that don't match it and are hard to follow. The private constructor helper is called TDByteBuffer_Construct, which is missing a "B" and doesn't match the class name. The temporary array used when resizing has an unclear generated-looking name. Append(string) keeps two names for one byte array. I want these cleaned up so the code reads plainly for whoever maintains it, with no change to behaviour. Capacity handling, resizing, truncation and appending must all work exactly as they do now.

TDBByteBuffer has two construction paths, one taking an int Capacity and one taking a string Value. Both call a private helper, TDByteBuffer_Construct. That name drops a letter from the class name, so anyone searching for TDBByteBuffer_ will miss it. I'll rename it to TDBByteBuffer_Construct and update both call sites. It's private, so nothing outside the class can depend on the old name. I should still search the project for the old spelling in case a partial class or another file refers to it.

Two resizing blocks use a temporary array named Tmp_6VhJCy. One is inside the constructor helper and sizes to Capacity. The other sizes to Max. It isn't clear what that name is meant to convey. Each block allocates a new zero-filled array and copies at most the new length from _p. That means shrinking truncates: as the comment says, 10 old bytes resized to 4 keep bytes 0 to 3. The result is then assigned to _p_. Resized describes the role exactly. Each block declares the variable in its own scope, so using the same name in both causes no clash. I'll keep the logic, the Count clamp and the Count > 0 guard exactly as they are.

In Append(string), BytesOf(Value) is stored in _b, which sets len. It is then aliased to _r inside an inner block just for the Array.Copy. The alias adds nothing, so I'll bind the result to _r once and drop the inner declaration. I'll keep the braces so the surrounding structure and comments stay put. The null check still gives len zero when BytesOf returns null. CheckSpace(len) still runs before the copy, and the copy still writes at FUsed and then advances FUsed by len. One odd case remains as before: if _r is null, Array.Copy with a null source and length zero may still throw. That behaviour is unchanged, and this rename isn't the place to change it.

This is a pure rename, so the existing behaviour is what a test should pin down. Construct with a negative, zero and positive capacity. Construct from a null string and from a non-empty string, and check that FUsed matches the byte count and the contents match BytesOf. Append twice and confirm the second write follows the first. Exercise both the shrinking path and the growing path: shrinking must keep the leading bytes, and growing must leave the new tail zero-filled.